SaveDatabaseToRemoveableDrive wraps its whole body in a try/catch whose catch only rethrows. That block adds nesting and noise but changes nothing. The method should read plainly, with exactly the same behaviour: copy to the first suitable removable drive, and let failures reach the caller.

Right now SaveDatabaseToRemoveableDrive loops over DriveInfo.GetDrives(). It looks for a drive that is Removable and IsReady and whose AvailableFreeSpace is strictly greater than the file's Length. It copies the file to that drive's root with overwrite set to true, then breaks. All of this sits inside a try block. The catch is a bare catch with a bare throw, so every exception already passes through unchanged with its stack trace intact. The wrapper does nothing except add one level of indentation. The comment already says a failure reaches the caller, and the code meets that without the try.

The fix is to remove the try/catch and leave the loop, the conditions, the comment and the break exactly as they are. I am not going to add real handling, such as logging or skipping a drive that errors, because the documented contract is that the caller sees the failure. Callers may depend on that. Nothing else needs to change. A test should check that an exception from File.Copy still propagates, and that the copy still lands on the first qualifying removable drive.